Several designer controls carry redundant casts that the tooling reports as noise. In the designer layout code, anchor assignments wrap an expression that is already of type AnchorStyles in another AnchorStyles cast, and every Tahoma font constructor passes its character set as ((byte)(0)). In the list designer, the filter panel's check state reads Enable through a cast to Server.FilterBase that appears unnecessary. These warnings hide real diagnostics and make the code harder to read. The goal is to clear them with no change at all to how the panels anchor, which fonts they use, or how the filter checkbox behaves.

The list designer's InitializeComponent sets Anchor on _panelStructure, _panelFilter, _panelSorting, _panelAttributes and _panelProperties. Each value is Top | Left | Right, and that OR of AnchorStyles members is already an AnchorStyles, so the outer cast does nothing. The Font and TitleFont assignments on those panels, on _controlFilter and on the control itself pass the GDI charset as ((byte)(0)). Further down, the code that refreshes the filter panel works out PanelCheckState. It gives Disabled when filter is null or ReadOnly is set. Otherwise it reads (bool)((Server.FilterBase)filter).Enable and picks Checked or Unchecked.

None of these casts change the resulting values, which is why analysis flags them. For the charset, a constant 0 converts implicitly to byte, so the literal 0 binds to the same byte parameter of the Font(string, float, FontStyle, GraphicsUnit, byte) constructor. I'd still confirm overload resolution does not land somewhere else, although with a string first argument and five arguments I expect it to pick the same overload. For Anchor, dropping the outer cast and two pairs of parentheses leaves the same AnchorStyles expression. The same pattern shows up in at least one sibling designer that uses short type names (AnchorStyles, Font, Byte), so I'll apply the same cleanup there and in any other designers that have it, for consistency.

The filter cast needs the most care. I'm dropping only the FilterBase cast and keeping the outer (bool). Enable probably isn't declared as a plain bool on whatever type the expression has, so that conversion may still be doing real work. Before I remove the FilterBase cast I need to check the declared type of filter. It has to be Server.FilterBase or something derived from it, and Enable has to resolve to the same member. If filter's static type hid Enable with a new member, or reached it only through an explicit interface implementation, removing the cast would quietly change which member runs. If neither is true, the cast is pure noise.

I also considered leaving the generated code alone and suppressing the redundant-cast diagnostic for designer files. That keeps the designer free to regenerate as it likes, but it also hides the same warning in the few hand-written spots, such as the filter check-state code, where it's worth hearing. The catch with editing InitializeComponent is that the Windows Forms designer will probably put the casts back the next time someone edits these forms visually. I accept that. The edited form is still valid designer code, and the designer should still load and re-serialize it without trouble.

Edge cases are few because runtime values stay the same. The panels still anchor top, left and right. Fonts are still Tahoma 8.25 point regular with charset 0. A null filter still short-circuits to Disabled before Enable is read, and ReadOnly still wins over the Enable flag. The filter panel's Enabled assignment next to it (not ReadOnly and no erroneous server) stays as it is.

The build with warnings-as-errors, or the analyzer run, is the main check. I'd like a behavioral test to pin the filter logic: with a null filter, or with ReadOnly set, the state is Disabled, and otherwise Enable true and false map to Checked and Unchecked. A light check that the designer still builds and loads, with the panels keeping their anchors and fonts, would confirm the layout cleanup changed nothing visible.